Our WinForms views and controls each build their own stock ComponentResourceManager in InitializeComponent, so resource lookup behaves differently per type with no shared handling. I want every form and control to resolve designer resources through one project-wide resource manager, so lookups behave consistently across the UI.

Right now InitializeComponent in OpXmlContentControl, and in many other views like BackupSheet, LogView, OpMonthEdit and ConnectSheet, creates a plain System.ComponentModel.ComponentResourceManager tied to its own type. Lookups then go straight to that type's manifest resources. There is no single place that decides how resource retrieval behaves, so any adjustment would have to be made in every designer file. My plan is to construct a project-owned subclass, PlaceholderComponentResourceManager in the Properties namespace, at each of those sites. I will still pass the same typeof(...) argument.

I keep the local declared as ComponentResourceManager, or var in LogView, so later calls such as ApplyResources and GetObject compile as before. That works only if the new class derives from ComponentResourceManager, which I still need to check. I fully qualify it with global:: because some files sit in nested namespaces like Wizardy, KSeF and Log, where a bare Properties could resolve to the wrong place. The alternative is to touch each resx or wrap every call, but that spreads the logic around, so I'm not doing it. One risk is that the designer may regenerate this line back to the stock type, so I'll watch for that. A test should instantiate OpXmlContentControl and a few of the other views. It should confirm that InitializeComponent finishes and that their resources still apply.